The drive-system get-configuration controller no longer fits the shared configuration code. Its state handling still uses the old SearchServiceState values (Idle, Finished, Cancelled), which have been replaced by a new set of states. Its references to the strategy interface are also probably ambiguous now that a second type with that name is in scope. The controller should build against the current types and keep its behaviour: a failed motor result clears the converter configuration, and the converter strategy's state is forwarded as the final state, as before.

Right now the controller takes two IConfigurationControllerStrategy instances for GetConfigurationInput/GetConfigurationResult, one for the motor and one for the converter. It stores them as the MotorStrategy and ConverterStrategy properties. It switches on MotorStrategy.State. Idle is forwarded as Idle. Finished with a ResultState.Ok motor result reads the converter part number, and if none is found the state falls back to Idle. Finished with any other result clears ConverterConfiguration and sets Finished. After that, ConverterStrategy.State is copied into State unless it equals Cancelled.

There are two problems. First, SearchServiceState now names its values Initial, ServiceSucceeded and ServiceFailed, so Idle, Finished and Cancelled no longer exist. Second, the bare name IConfigurationControllerStrategy probably resolves to more than one type through the usings in this file, possibly one under Siemens.Sizer.ConfigurationEngineInterface. The compiler cannot choose between them.

For the name clash, I will write Desktop.Motor.UI.Backend.Common.IConfigurationControllerStrategy in full, in both constructor parameters and both property declarations. A using alias would also work. But the sibling controllers (reset, converter change, motor change) get the same explicit qualification, so writing it out keeps them all consistent and leaves no doubt which interface is meant. For the states, I map Idle to Initial and Finished to ServiceSucceeded, the same mapping the sibling controllers use for Finished. The guard on the converter state changes from Cancelled to ServiceFailed, so a ServiceFailed converter state is the one not forwarded. ResultState.Ok in this file stays as it is.

A few things need care. The fallback when no converter part number is found must still land on the initial state and not on a failure. The failed-motor branch must still null ConverterConfiguration before it sets ServiceSucceeded. Some comments still say "Finished", and I should check that they still describe the code. The other controllers that share the strategy type need the same qualification, and any other users of SearchServiceState (view models, tests) still need a look. A test should pin down these cases: motor Initial gives Initial; motor ServiceSucceeded with an Ok result and no part number gives Initial; motor ServiceSucceeded with a non-Ok result clears ConverterConfiguration and gives ServiceSucceeded; and a converter state of ServiceFailed does not overwrite the controller state while other converter states do.